When a document revision is deleted, its custom-property data is left behind. The cleanup statements for custom property revision history, values and properties run, but they target the wrong object and the wrong table. So the document's revision-scoped custom metadata is never removed. Deleting a revision should also clear that revision's custom properties for the document, the same way checklist and transformation items are already cleared.

In this branch of the revision delete, the parameter list for the MetaData statements DeleteCustomObjectRevHist, DeleteCustomPropertyValue and DeleteCustomProperty is built from ilinkObjectType and ilinkObjectId. The existing comment already admits that both are still -1 here, because nothing assigns them earlier on this path. The fourth parameter is the table name from GetCustomObjectTableName, and it is asked for object type 0 rather than the document type. As a result, the three deletes probably match no rows, or they look at the wrong table. The revision's custom properties survive the delete.

I could assign ilinkObjectType and ilinkObjectId earlier in the branch. But that would give the link variables a meaning they don't have here, and it might affect other code that checks for -1. It is clearer to pass what these statements actually need: (int)CEnumerator.Objects.Document as the object type, idocumentId as the id, and iUrevId as the revision, as before. The table name must come from the same Document type, so the object type and the table stay consistent. I'll rewrite the comment to describe the parameters. A test should delete a revision of a document that has custom property values and check that only that revision's rows are gone. Other revisions and other documents must keep theirs. It is worth checking that idocumentId is set by this point in the branch.